Two COM port configuration checks give wrong answers. An inbound port such as COM1 is treated as already configured when COM12 is present, so it never gets added. The difference check treats lists like "A;A" and "A;B" as the same. Capture settings should be combined and compared correctly so that no port is silently dropped.

In CombineOriginalCaptureConfiguration, the presence test is a plain originalConfiguration.Contains(port). That is a substring match, so "COM1" is found inside a configured "COM12" and is skipped. I am appending a ";" to the configuration and to the port before checking. The port then has to sit at the end of a configured entry, which is what entries like \\.\COM12 need. An exact split-and-compare would miss that prefix, and a bare Contains ignores where entries end. With this check an empty inbound entry always matches and is skipped. The match stays case-sensitive. A test should call the method with "\\.\COM12" and inbound COM1, COM12 and "". It should expect "\\.\COM12;\\.\COM1", with COM1 added once and the empty entry ignored.

In IsComPortConfigurationDifferent, the lists count as the same when every final entry matches something in the original, so duplicates can hide a difference. I am also requiring equal case-insensitive distinct counts on both sides. That makes "A;A" against "A;B" count as different. I am updating the comment to match.